The comma-separated matrix string that getMatrix4 returns breaks on machines with a comma decimal mark, such as German locales. Each number's decimal comma runs into the separators. The output should parse the same whatever the locale. The tests should prove this under a German culture.

Today the stagemat string in getMatrix4 formats each double with ToString("0.000000") in the current culture and joins the values with commas. Under de-DE a value like 1.5 comes out as "1,500000", so the 16-value string becomes ambiguous. The fix in the production code is to pass CultureInfo.InvariantCulture to every ToString call, not to change the separator. That keeps the format consumers already expect. Separately, the scale and orientation multiply order in both transform paths is wrong and should become Multiply(proMatrix, sizeMatrix). The uniform (2,2,2) scale in the existing test could not expose that.

In the test helpers I want a way to run a call under de-DE. A small generic German<T>(Func<T>) would swap Thread.CurrentThread.CurrentCulture, return the result, and restore the old culture in a finally block so later tests aren't affected. The cell test should then call getMatrix4 through it and assert dots in the output. It should also use a non-uniform scale of (2,1,1), so the expected string pins down both the culture handling and the multiplication order.